The money figure on the fight reward screen can show float noise such as long trailing digits instead of a short value. A 6000 reward should read "0.6" and a 30000 reward "3", each followed by the localized suffix, whatever runtime the game is built against.

Right now `RewardMONEY.text` is built by concatenating `RwardData.iRewardMoney * 0.0001f` directly with `LanguageMgr.current.GetMsg(1420)`. That calls the float's default `ToString()`. Because 0.0001f is not exact in binary, the product is usually a little off, for example 6000 times it is not exactly 0.6. Whether that error shows up depends on how the runtime formats floats by default. A shortest-round-trip formatter can print extra digits where the classic formatter, with seven significant digits, prints "0.6".

I'll keep the float multiply so the displayed values and fractions stay the same, and only make the format explicit with "G7". That matches the seven-digit output the comment describes. Switching to integer or decimal arithmetic would also work, but it changes more than this display fix needs. Like the implicit conversion, this still uses the current culture. A test should pin 30000 to "3" and 6000 to "0.6", each with the suffix appended, and 0 to "0".